The personnel service still carries the old product names. Its namespaces and imports say GalvoVan, and its database context and menu tables use Briletro names: BriletroDbContext, BriletroMenuPers, BriletroMenuGroups and the matching DB types. The rest of the codebase is moving to BeasBusiness and Beas names. This file has to follow, or it will no longer compile against the renamed data layer. The rename must not change behaviour. Creating, copying, updating and deleting employees, the reference checks and the terminal menu-group handling should all work exactly as they do today.

Today PersonnelService sits in the GalvoVan.Services.Implementations.Entities.Personnel namespace. It imports a long list of GalvoVan.Models, Data, Mappings, Others.Exceptions and Services.Repositories namespaces. It takes a BriletroDbContext through its constructor and keeps it in a field called briletroContext. Every query goes through that field: the Personnel lookups, the reference probes in EnsureNotReferencedAsync, the owned-row cleanup in RemoveOwnedRowsAsync, the copying of edit rights, and the existence checks for shifts, period rules and resources. The terminal menu handling reads and writes BriletroMenuPers rows and checks groups against BriletroMenuGroups, using the BriletroMenuPersDB and BriletroMenuGroupDB types.

The other files changing alongside this one show the project-wide move. The namespaces become BeasBusiness, the context becomes BeasDbContext, and the field name becomes beasContext. Once the data layer exposes only the new names, this file will not build until it uses the same identifiers. Nothing about the logic itself needs fixing.

I could keep the old field name and change only the type, or put in an alias for the old namespace. Either would leave a mix of naming schemes, which the sibling services such as AttendanceService and the primary-constructor PersonnelService avoid by renaming the field too. So I rename all of it together: the usings, the file's own namespace, the context type and field, the constructor parameter, the two DbSet properties and the two entity types. The static expression helpers TerminalMenuGroupMatches, TerminalMenuGroupRows and MenuGroupsOwnedBy get the new entity types in their signatures. Their bodies stay as they are.

The constants do not change. TerminalProgram, AccessGroupType "P", WebTerminalGroupType "T" and DefaultLanguage "E" keep their values. The trimming comparisons on PersId and PersTyp, the single SaveChangesAsync per operation and the exception keys such as "PERSONNEL" and "QC_ORDER" all stay the same. Only identifiers move, so there are no new edge cases. The one thing I need to be sure of is that no reference is missed. A stray briletroContext or BriletroMenuPersDB would fail compilation, so I want the build to succeed with no old name left anywhere.

Other places probably need to follow as well. The repository interface IPersonnelRepository lives in the renamed Services.Repositories.Entities namespace. The dependency-injection registration and any test project that builds PersonnelService directly, or calls its internal static expression helpers, will reference the old namespace and context type, so those need a look. The EF model configuration for BeasMenuPers and BeasMenuGroups has to map to the same tables as before. Whether the underlying table names changed is for the data-layer side to confirm. I have to be certain this service's queries keep hitting the same rows.

For tests, I mainly want the existing suite to run unchanged apart from the namespaces. Create should still stage the employee, its menu rows and any copied rights in one save. Delete should still refuse when production time, time receipts, attendance, absence, stamps, monthly figures, wage types, work-order operations, QC orders or complaint lines reference the employee. The menu-group staging should still remove a row when the group is blank or unknown and add or keep one otherwise. A test on TerminalMenuGroupRows over the BeasMenuPers set would show that the renamed entity still filters on the terminal program and the "P" and "T" types.